The 利润 test in OptionsTest builds its two projects by driving frmNewWork by hand, repeating the File > New steps the shared user-step helper already performs. The test should create projects through that shared helper, and the helper should be able to pick the project type (工程类型), as the test needs.

Today the loop over k in {0, 5} in OptionsTest builds a frmNewWork itself. It sets miType to 0, shows the form, fills txtName, selects the first lstDE entry, sets cboGCLX.SelectedIndex to k and clicks cmdOK. NewProject in UserSteps does the same steps except the cboGCLX choice. That one gap is why the test cannot call it. Two copies of the File > New sequence will drift apart if frmNewWork changes.

I'll give NewProject an optional project-type index that defaults to -1 and only set cboGCLX when the index is 0 or more. Existing callers keep the type the form offers. An overload would also work, but a single optional argument keeps one code path. The test then calls NewProject("p" & k, k). Its assertions stay as they are: 利润 is 7.0 for type 0 and 30.0 for type 5. Other callers of NewProject probably need no edit, since the argument is optional, but they are worth a quick look.